In the skydome's cube-map rendering loop, the per-face view matrix is stored in a variable named as if it were a world matrix. A comment is needed to explain the mismatch. The variable should be renamed so its name says what it holds, and the comment should go away.

In the loop over cube faces, each face is selected with mRenderToEnvMap.Face. Then CreateMatCubeMapView builds a per-face matrix and stores it in a local called matWorld. That local is passed to RenderShared as the view argument, between mMatCubeMapWorld and mMatCubeMapProj. A two-line comment admits that the name is wrong. The world matrix actually used is mMatCubeMapWorld, so the local's name suggests the opposite of its role. Anyone reading RenderShared's call site could easily mix up the two.

I'll rename the local to matView and drop the comment that only existed to excuse the old name. The argument order to RenderShared stays the same, and so does the false flag that keeps the sun out of the cube map. Behaviour is unchanged. The variable is local to the loop body, so nothing outside needs touching. No new test is needed beyond confirming the cube map renders the same as before.